The hufiec data test saves a logo that is only a few bytes mimicking the start of a PNG header, not a real image. Now that the hufiec data window displays the stored logo, that junk would break any test opening the window. The test should store a genuine, decodable image.

Today the test loads the Hufiec, asserts that FakturaLogo is null, sets some invoice and KP fields, and assigns FakturaLogo six bytes (137, 80, 78, 71, 0, 255). That is only the opening of a PNG signature, so anything that decodes it as an image will fail. The new screen tests open the hufiec data window from the main menu, and that window renders the logo. They share program state with this test through the "Program" collection, so the stored bytes have to load as a real picture.

I'll make a tiny 3×2 Bitmap, save it as PNG into a MemoryStream and assign its ToArray() to FakturaLogo. That needs the System.Drawing, System.Drawing.Imaging and System.IO usings. Building the image at runtime is clearer than pasting a hard-coded valid PNG byte table. I'm also dropping the assertion that the logo starts out null. With shared state and no fixed test order, another test may already have saved a logo, so that check would probably be fragile. Whatever the test checks after SaveToDB should still confirm that the logo bytes survive being saved and reloaded, and that still needs a look.